Each long-running operation (copying or loading the ET database, recalculating CIR, creating IDSCU datasets) builds its own background worker and progress dialog by hand. The copies differ in small ways: some hide the dialog and some dispose it. All of these operations should run and clean up their progress dialog the same way.

In the ET database copy, I currently create a BackgroundWorker, enable progress reporting and cancellation, wire DoWork, build a ProgressDlg titled "Copying ET Database", and in its completion callback call dlg.Hide() before closing the copy's OLEDB connection. The same boilerplate sits in the load, Recalculate CIR and IDSCU paths, and the variations are inconsistent. The IDSCU path only disposes the dialog and never hides it. This copy path hides it but never disposes it. A RunJob(work, finished) already exists in the weather-station code, and it hides, disposes and then calls back. It is the natural thing to reuse, but it cannot set a dialog title.

I'll move RunJob to a shared partial of the form and give it a title parameter, leaving the title unchanged when the parameter is null. I'll pass null at the two existing call sites. Here, the work delegate gets the worker from its sender instead of capturing a local. I still set args.Cancel from CancellationPending. The copy-closing and success handling stay in the finished callback. A test should check that the connection still closes on both success and cancel, and that the dialog gets disposed.